Today, asking for the frequencies of the broadband family gives back an empty list. This holds for both the view's GetFrequencies and the static GetFrequencies on a CalibrationProfile. Callers that list points per frequency therefore never reach broadband errors, even though those errors are stored at frequency 0. Broadband should list whatever frequencies its points actually carry, so its data is no longer hidden.

Both GetFrequencies overloads return Enumerable.Empty when the source is FrequencySource.BroadBand. Every other family reads the frequencies from its points. For the instance method these come from GetCollection(source).Points. For the static method they come from the distinct union of the Left and Right points in GetSet(calibration, source), sorted. The interface comment says broadband has frequency 0. So a caller that walks GetFrequencies and calls GetLargestError for each frequency gets nothing for broadband, even when data sits at 0. The special case is the cause.

I drop the BroadBand branch in both overloads and let the general path handle it. I also drop the now-wrong doc comment on the static overload and reword the interface summary. I keep the idea that broadband is read at 0, with no separate frequency list. A broadband set with no points still yields an empty list. A set whose Left and Right both hold 0 yields a single 0 because of Distinct. I should check that GetCollection and GetSet both accept BroadBand without throwing. A test should pin that broadband returns exactly [0] when a point exists, and empty when it does not.